The arena tests in QuestTests check the fight refusal and the rank list, but they leave the rest of the arena untested. Nothing checks the rules panel, which should show the reward for the player's current rank. Nothing checks the arena shop either, where goods are bought with challenge coins and a purchase without coins must be refused and leave the inventory unchanged. The "Not enough diamonds." test also leaves its info popup open. These gaps let regressions in the arena's rules and shop go unnoticed, and they can make later tests unreliable.

Right now the refusal test clicks Sprite_Fight, waits for "Not enough diamonds.", checks that challengeCnt is 0, then restores the count and calls CloseArena. The refusal popup is never dismissed. It is probably still covering the arena when CloseArena runs, or when the next test opens the arena. So I dismiss it through Sprite_InfoBack inside the try, before the finally restores the count.

In the rank-list test the player sits somewhere in the 51 to 100 band. Opening the rules there lets me pin down that CurRewardGrid shows the reward for that band. I assert on the quoted "1000" because a bare 1000 could match a substring of another number. After that I close the rules through Sprite_RuleMask, so that CloseArena starts from the plain arena.

The shop gets its own test. I open it from Texture_Shop, check that "Refine Stone" is listed, select the item at #1 and press Sprite_Buy. The player presumably has no challenge coins, so the purchase has to fail. I let ten frames pass and assert that GetItemNum(3001) has not changed. A count that stays the same only means something if 3001 is the item that was bought, and I still need to check that in the shop data. I would also like to assert a refusal message, but I'm not sure of its exact text, so the unchanged count is the firm check. Closing the shop should bring the arena back, so I wait until Panel_Arena is visible before calling CloseArena. Other files may need the click paths or shop wiring adjusted so that these names resolve.